Several local names in the battle code of BattleManager are misspelled. Both constants in the first-strike check at the start of a turn are spelled "FIEST". Both attack routines (player and friend) spell their skill damage multiplier "sttack". Anyone searching for "first" or "attack" misses these lines, and the typos look like mistakes in the logic when someone reads it. I want them spelled correctly so the code is easier to read and search. Battle behaviour must stay exactly the same: same numbers, same conditions, same log output.

Right now StartTurn declares two local values, FIEST_RATE (1.5f) and FIEST_DUNGEON_RANDOM (0.5f). They feed the first-strike test. That test compares the enemy's spd against the player's equipped spd multiplied by the rate and floored. It also checks Ran_Percent against the random threshold, and it has a separate branch for RECOVERY and ITEM_DROP action types. Later in the file there are two attack paths. Each builds a local skill_sttack_mag from SkillManager multipliers. The player path combines AttackTensitionUp, DamageAttackUp, BurstRaceSkill and ConsumptionAttack. The friend path combines AttackTensitionUp and BurstRaceSkill with the friend flag set. Each path logs the value with Debug.Log, and the player path then scales dmg by it.

The problem is only spelling. "FIEST" is clearly meant to be "FIRST", and the Japanese comments next to it describe a first-strike rate and probability. "sttack" is meant to be "attack". Nothing behaves wrongly. But a search for "attack_mag" or "FIRST_" never hits these lines, and a reader has to stop and decide whether the odd name means something.

I'll just rename the identifiers where they are used. All of them are locals: two `var` declarations inside StartTurn and one `var` in each of the two attack blocks. Because they are locals, no other file can refer to them, and the rename stays inside this file. I could promote the two rate values to class-level consts while I'm here, since that is what their uppercase style suggests. I'm not doing that. It would change their scope and turn a pure rename into a design change that someone would have to review for that reason. Other odd spellings nearby, such as AttackTensitionUp and the misspelled SFX name used in the first-strike branch, belong to SkillManager and SE and are probably referenced elsewhere. Renaming them would spill beyond this file, so they stay as they are.

Each renamed local appears in a few places. The rate constants appear in their declarations and once each in the first-strike condition. The player-path multiplier is declared inside the WaitAfterExec lambda, logged, and used in the Mathf.FloorToInt(dmg * ...) line inside the hit loop. The friend-path multiplier is declared and logged. I need to catch every one of these, or the code won't compile. There are two separate skill_sttack_mag declarations in different scopes. Giving both the same new name is fine, because neither scope encloses the other, just as with the old names.

Edge cases are minimal. The log strings print the value's contents, not the variable name, so console output is unchanged. The Japanese log text and the "F2" format stay as they are. The floor order, the dmg / (cnt + 1) division, and the spd comparison are untouched. I should double-check that no local named FIRST_RATE or skill_attack_mag already exists in those scopes, since C# would reject a clash or shadowing inside the same method. I don't expect one.

For testing, the main check is that the project compiles. After that, a battle where the enemy is fast enough to trigger a first strike should still show the enemy first-attack log. A normal attack should print the same multiplier line and deal the same damage as before for a fixed random seed. A regression check could pin the player-path damage for known stats and skill multipliers. That would confirm that renaming the multiplier left it multiplying dmg before the per-hit division.